The R2V Ratio indicator does not match the enumeration names the indicator base now uses for line styles, parameter types and indicator types, so it no longer lines up with the other indicators being moved to the same names. It should declare a solid line, an integer Periods parameter and the right indicator category, so it builds and is classified correctly.

Today the constructor of CR2VRatio sets up one display line, "Indicator", drawn in blue and solid at width 3. It has one parameter, "Periods", typed as enuParamType.Types_Int32, which defaults to 60 and steps by 1. It then calls InitializeIndicator with enuIndicatorType.Regression. These member names follow an older scheme. The related indicators and systems are moving to prefixed names such as enuLineStyleSolid, enuParamTypeInteger and enuIndicatorTypePriceBased, so this class has to move with them.

The line style and parameter type map one to one. Solid becomes enuLineStyleSolid, and the Int32 type becomes enuParamTypeInteger. The indicator type needs a judgement call, because "Regression" has no direct counterpart. The set now offers price-based, oscillator and zero-based types. An R2V ratio is a statistic that is plotted in its own pane and not on price, so I choose enuIndicatorTypeZeroBased. That choice is worth checking against how the chart lays out zero-based panes. Nothing else in the class should change: the defaults, the MakeProperietary call and the SeparateArrays setting all stay the same. A test should confirm three things: the class compiles, it reports the zero-based type, and Periods is exposed as an integer defaulting to 60.